In the guard book (Wachbuch), new entries sometimes end up linked to the wrong customers or carry the wrong time. When the text is edited after customers are marked, the customer list is cleared while the red markings in the customer grid stay, so the saved entry no longer matches what the dispatcher sees. Cancelling the date/time input dialog can still overwrite the entry's time. Starting a new entry also keeps the previous entry's markings. Saved entries should reflect exactly the customers currently marked and the time the user actually confirmed.

Today the save routine builds its customer set by splitting TbxKundenliste.Text on commas. The comment I am about to write sums up the cause. Every text change empties that list, but the red markings in cell 2 of DgvKundenBezug survive. A dispatcher who marks customers and then keeps typing therefore saves an entry with no customers, or with a stale set. The list is a derived view, and the grid is the real state. So I will read the grid directly and collect cell 13 of every row whose cell 2 back colour is Color.Red. That is the same rule the list itself uses. I skip the loop entirely when RdbtnKeinenKunden is checked, so "no customers" still means none even if some cells happen to be red.

Because kunden becomes a List(Of String), the KD_RELATION parameter has to use Count instead of Length. The rule stays the same: exactly one customer goes into KD_RELATION, otherwise it gets DBNull. The existing comment says multiple customers go into CUST_NOTES, and whatever code writes those probably iterates kunden further down. That code still needs a look to confirm it works with a List. Calling ToString on Cells(13).Value would throw on a null value. Marked rows should always have a customer number, but I should check how rows get added.

For the time, the dialog writes strEingabeDatum. When the user aborts, it sets blAbbruch and hands back the clock value, which then overwrites TbxTime. I will guard the assignment with Not blAbbruch so a cancel keeps the entry's current time. I am assuming blAbbruch is reset before each ShowDialog. Otherwise a stale true would block a later valid input, so I still need to verify where it is reset.

In TSBNeuerEintrag_Click I will check RdbtnZurücksetzen before RdbtnKeinenKunden, so its handler clears the red markings the way the reset button does. After that, NeueKundenListenErstellen runs against a clean grid.

Tests should cover these cases:
- Mark two customers, edit the text, save: both must be stored, and KD_RELATION must be null.
- Mark one customer and save: KD_RELATION gets that number.
- Mark customers with "Keinen Kunden" checked: nothing is linked.
- Cancel the time dialog: TbxTime is unchanged.
- Start a new entry: no rows remain red.